The PDF drawing of the connector pins uses hard-coded pin size and pitch values that are supposed to mirror the screen layout's pin width, height and gap. If those fields change, the PDF output drifts out of step with the screen. The PDF should always follow the same dimensions.

The PDF pin-drawing routine starts at the connector's left plus 4 and top plus 8 and builds a 32 by 22 rectangle. For each of the _pinCount pins it draws the pin and its name, then moves down by a fixed 26. Comments say these numbers must be kept in step with _pinsWidth, _pinsHeight and _pinGap. That is the weakness: nothing enforces it, so any later edit to those fields quietly breaks the PDF layout. I'll build the rectangle from _pinsWidth and _pinsHeight and advance Y by _pinsHeight + _pinGap. The sync comments then go away, and only the note about the 4 and 8 offsets stays.

I'm leaving the 4 and 8 offsets and the 70 passed to DrawPdfPinName alone. The code gives no matching fields for them, so inventing new ones is beyond this fix. Nothing should change visually as long as the fields still hold values that agree with the old literals, and I should confirm that before relying on it. The field types probably still need a look too, since they have to convert cleanly to XRect's double arguments. A test should pin down that each pin rectangle's size equals the fields and that each step equals height plus gap.